When the boss's health bar is shown after the boss is set on it in the inspector, it subscribes to the boss's health event twice. After the bar is hidden it keeps listening. The bar should listen exactly once while it is active and not at all while it is hidden.

Right now Start subscribes OnLoseHealth to boss.BossSendHealthEvent whenever a boss is set, and OnEnable subscribes as well. If the boss is assigned in the inspector, OnEnable runs before Start, so the handler is added twice. A comment in OnEnable admits this double subscription and calls it a harmless double resize. Nothing ever unsubscribes, so a disabled bar, or one that goes on and off, stays attached to the boss and piles up handlers.

The fix is to pair OnEnable's subscription with an OnDisable that unsubscribes. In Start I remove the handler before adding it again. Removing a delegate that isn't there does nothing, so this covers both cases: a boss set in the inspector and a boss assigned later. I keep Start subscribing because the boss may be assigned after OnEnable has already run. A test should enable the bar, check that the invocation list has length 1, then hide the bar and check that the event is null.